The equivalent moment coefficients fBeta_mx and fBeta_my are wrong when only one end of a member carries bending moment, for example a pinned end. The member should then get a coefficient computed from its end moments, not the fallback, so stability checks come out correct.

The fBeta_mx block enters the ratio calculation only when both fM1 and fM1_H exceed 0.001 in absolute value, and fBeta_my has the same guard on fM2 and fM2_H. When one end moment is zero, the code skips the ratio and takes the fallback branch, which probably assigns a fixed value. A zero end moment is an ordinary case and should give a ratio of zero, which yields a smaller, less conservative coefficient. The comment on the check already says "not both zero", so the intended condition is an OR. Changing && to || in both places fixes it. Division stays safe because the existing swap puts the larger moment in the denominator, and under OR that value exceeds 0.001. Only the case where both moments are effectively zero still goes to the fallback.

Tests should cover three cases for each axis. One end moment is zero and the other is nonzero, in either order: the coefficient should equal the formula value at ratio zero. Both moments are near zero: the fallback applies. Both moments are nonzero: the result is unchanged. I should also confirm the sign handling inside the block still holds when the smaller moment is exactly zero.